Login fails when the server sends explicit JSON nulls for optional entries. A dealer without call tracking comes back with "DealerCallTrackingSettings": null, and a user without a dealer list comes back with "Dealers": null. These should be treated like missing entries: the user still gets the default dealer and no call tracking settings, and the parse must not blow up.

Each optional block in the parsing code is guarded by `dataJson[Key] != null`. In Newtonsoft an explicit JSON null is a JValue of type Null, not a C# null, so the guard passes. Inside, `Value<JArray>(KeyDealers)` then returns null for that JValue, and the foreach over `dealers` throws. `norraVoDealers` fails the same way. For `KeyDealerCallTrackingSettings`, the settings object is built from a null value. I will change each guard to use the same typed read the body uses, `Value<JArray>` or `Value<JObject>`. That way "present" and "usable" mean the same thing, and a null entry falls through to the existing fallback. For Dealers, that fallback adds a default `Dealer` for `SelectedDealerId`. Other non-null value types are not covered by this, and I will not claim they are.

The call tracking result has the same problem with `"Data": null`. It also needs a guard against `JsonData` being null. The base `ParseJson` should also catch bad input such as an HTML error page instead of throwing, and should report `Success` as false. A test should pin down several cases. An HTML body gives Success false. `"Data": null` leaves `CallTrackingResult.Data` null. A login with `DealerID` 10 and null `Dealers` and `DealerCallTrackingSettings` gives a single dealer with id 10 and null settings.